When the player's health drops to zero, nothing happens: the game goes on with a dead player and no way out. A dead player should get a menu that pauses the game and lets him either respawn at his last bed or watch a rewarded video to get his health back where he fell.

Today UpdateHealth only passes the new value to damageHandler, and GetDamage applies the damage and returns damageHandler.Dead. Neither one reacts to death, so the game keeps running with a dead player. The new death popup is registered as the Death entry in the in-game menu manager's EMenu, so on the player side I only need to open it at the right moment. I put one private helper, OpenDeathMenu, on the player manager. It checks damageHandler.Dead and calls menuManager.OpenMenu(CInGameMenuManager.EMenu.Death, false, true), which should pause the game. Both UpdateHealth and GetDamage call it.

I check in the player rather than wiring a callback into the damage handler, because every health change already goes through these two methods. I call it from UpdateHealth as well because health can be set directly, for example by a command. On revive, the popup calls UpdateHealth with MaxHealth, so Dead is false and the helper does nothing. The popup then closes itself. Repeated lethal hits might try to open the menu again; I still need to check how OpenMenu handles a menu that is already open. The test should show that lethal damage pauses the game. It should also show that ButtonHealth restores 100 health in place and unpauses. Last, ButtonRespawn should put the player one block above a bed whose chunk is unloaded.